The resize handler copies the `Control` property into a local named `control` and uses that instead of the property. This reads differently from the rest of the class and adds a needless alias. The handler should use `Control` directly while sizing the viewport and projection exactly as it does now.

When the control is resized, the handler takes `Control` into a local. If the client height is 0, it sets `ClientSize` to the same width with height 1. It then calls `GL.Viewport` with the client width and height, computes the aspect ratio as width over height, and rebuilds the projection with `GluPerspective(90, aspectRatio, 1.0, 500.0)`. The local does no work beyond saving a few property reads. I want the method to name `Control` directly, like the other members probably do, so I drop the local and replace each use. The logic stays as it is.

Reading the property several times only matches the old behaviour if `Control` is a plain getter that returns the same object on every read. I still need to check that it does no work and cannot change during the handler. The clamp has to stay before `GL.Viewport` and the aspect calculation so that neither divides by zero. A test should resize to height 0 and confirm three things: the client height becomes 1, the viewport uses the clamped size, and the aspect ratio equals width divided by 1.